The scalar operation wrappers (CFviDiffScalar, CFviAddScalar, CFviDivScalar, CFviMulScalar and related ones) call their native helpers through names like ixa, iwz, iwy and iwx. These names say nothing about what each call does, so reading or reviewing the Value, Mask and CheckValidity members means cross-referencing a table of thunks. The helpers should have descriptive names, and the wrappers should behave exactly as they do now.

Today CFviDiffScalar routes CheckValidity through Module1.ixa, the Value getter through iwz, the setter through iwy, and the Mask setter through iwx. In the thunk table, ixa forwards to Operations.Check1(src, false). iwz reads p->Value. iwy always accepts the value and stores it. iwx writes the mask pointer, or null. Each sibling class has its own set of opaque names. I want the names to carry meaning. The accessor thunks take a typed pointer such as CFvDiffScalar* or CFvAddScalar*, so they can share the overloaded names GetValue, SetValue and SetMask, and overload resolution picks the right one. The check thunks all take a bare CFvImage*, so they cannot be overloaded. Each one needs a class-specific name, like CheckDiffScalarSource.

This is purely a rename. The thunk bodies must stay identical, for example DivScalar's setter still rejects zero, and the error 11 throws and null-mask paths stay untouched. I prefer overloading to a separate prefixed name per type because call sites read uniformly that way. Every renamed thunk in Module1 has to change together with every caller across the operation wrappers, including Max/Min scalar, and the binary operations probably need the same treatment. Existing tests of Value round-tripping, the DivScalar zero rejection, and mask clearing should pass unchanged.